The call notes list for a location is supposed to show the newest note first, but it shows notes in stored order. Both the initial load and the refresh after a note is saved ignore creation time. New notes should appear at the top. Editing a note that has no id yet must still open the right note once the list is reordered. Contacts have the same problem and need the same fix.

When the view model loads, it calls OrderByDescending on NoteList by CreatedDateTime and then ToList, and throws the result away. The collection keeps its stored order, so that sort line does nothing. NoteUpdated rebuilds NoteList straight from UserLocation.NoteList in stored order, so a save also loses any sort. I will assign the sorted result back as a new ObservableCollection in both places. I am not sorting UserLocation.NoteList in place, because other code probably depends on stored order, and the upload and save paths still need a look.

The catch is in EditNote. A note with NoteId 0 is found by its IndexOf position, and that index is passed to LocationNoteViewModel. Today the index comes from NoteList, which only works because NoteList copies the stored list in order. Once NoteList is sorted newest first, that index would point to the wrong note. So the index must come from UserLocation.NoteList, and the doc comment should say so. Notes with an id still pass -1. The contacts view model needs the same four fixes. A test should start from a location that already has a note and a contact. After adding one of each, it should check that the new item is row 0 in the view, and that it is stored last in the location's lists.